The org data-layer test stores an organisation but never checks that HER registry login credentials set on it come back out. A regression in persisting or reading the HER registry username and password would go unnoticed. The test should confirm that credentials stored on an org can be read back unchanged.

Right now the routing test builds an org with NewOrg("org-i"), stores it through storeOrg, and only checks routing behaviour: the Routing type and the default node's Fail flag. HerRegistryUsername and HerRegistryPassword exist on the org, and the business layer exposes GetHerRegistryLogin with two out parameters, but nothing here checks that the storeOrg round trip keeps them. I'll set both properties on the org before storing it, call GetHerRegistryLogin right after, and assert on the values.

I compare one joined string, "her-user her-pw", so that a mismatch in either value shows both in a single failure message. GetHerRegistryLogin takes no org id, so it probably reads a single configured login. That depends on this org being the one it reads from, which I still need to confirm. The routing assertions after it stay as they are.